The player marker code no longer compiles against the reworked VoipManager and platform icon. The voice manager's singleton is now reached through a capitalised accessor, and the icon's setter has a new name. The marker should build again and still show each player's platform icon and speaking indicator as before.

Today the marker reaches the voice manager through VoipManager.instance in three places: to look up a remote player's platform in the per-player setup, and to subscribe and unsubscribe SpeechDetected on OnPlayerSpeak. It also sets the platform icon with _platformIcon.Set, both for the local player from PUNNetworkManager.instance.currentPlatform and for remote players. VoipManager is now a partial class, and the HUD helper reads its cloud ID through VoipManager.Instance. So the lowercase instance accessor probably no longer exists, and these call sites have to follow. PUNNetworkManager keeps its lowercase instance, so that reference stays. The icon element's method is probably renamed to SetIcon. I need to check its definition to confirm the exact name and the parameter type it takes.

I only rename the calls. The behaviour sits in VoipManager now: Platform decodes the "Platform" property and falls back to Unknown, and OnPlayerSpeak forwards to the Vivox speech event. Subscribe and unsubscribe must use the same instance so the handler is really removed. A test should show a remote player's platform on the icon, including Unknown when the property is missing, and should confirm that speech toggles the indicator only while the marker is subscribed.